The Blazor clock component can leave a timer running after it is removed from the page. If it is disposed while its startup sync is still awaiting, it creates a timer that nothing will ever dispose. Navigating away should stop all ticking and callbacks.

The startup method probably awaits an asynchronous sync that sets offset and marks synced as true. Only after that does it call Tick and create the Timer, whose callback calls InvokeAsync. Dispose disposes timer and generator. If Blazor disposes the component while that await is still pending, timer is still null, so Dispose has nothing to clean up. When the await resumes, the method goes on to create a fresh timer. That timer keeps firing InvokeAsync and rendering against a dead component, and it leaks.

My fix is a disposed field that Dispose sets before anything else. The startup path checks it right after the sync and before Tick, returning early if it is set. A cancellation token is another option, but a flag is enough here because the only harm is what happens after the await. A test should dispose the component while the sync is pending, then let the sync finish, and check that no timer gets created and Tick is not called.